The streaming API has leftover "2"-suffixed names: the public atlas download entry point is DownloadAtlasInside2, and the coroutines are LoadAtlas2 and LoadAsync2. Callers, including the streaming tests, have to use the odd suffixed name. I want the atlas download method exposed as DownloadAtlasInside, with the internal names cleaned up to match, and no change in behaviour.

Right now DownloadAtlasInside2 returns right away when the atlas is already in _loadedAtlas. Otherwise it starts the LoadAtlas2 coroutine. The background loop also starts LoadAtlas2 with a null callback when _readyToLoadAtlas is set. The "2" suffix means nothing. There is no sibling without it to tell apart, so the name is just noise in a public API. I plan a plain rename only: DownloadAtlasInside2 becomes DownloadAtlasInside, and LoadAtlas2 becomes LoadAtlas, updated at both StartCoroutine call sites. The bodies stay as they are, including the _loadingAtlas check and the one-at-a-time scheduling. In LevelLoader, LoadAsync2 gets the same cleanup and becomes LoadAsync.

The renamed public method breaks every caller, so they all need updating. StreamingTests calls it directly. Other callers in the project probably exist and still need a search before I finish. I also have to check that no existing LoadAtlas, LoadAsync or DownloadAtlasInside overload with the same signature would clash or be chosen by mistake. The existing streaming test should keep passing with the new name. It downloads "Atlas_GOTHIC.png" and checks that the callback receives a texture and a success flag.